The annotation base class no longer compiles. Its calls to the PDF dictionary and reference helpers (TryGet, TryResolve and Get) pass a named argument, `resolve:`, that matches none of those helpers' parameters, so the whole library fails to build. Neighbouring files have the same kind of mismatch. I want these calls to bind to the helpers' real parameters so the build works again. Reading annotations (subtype, border, BS, LE, appearance dictionaries and states) must behave as it did, including whether a warning is raised when a referenced object cannot be resolved.

Each lookup in this annotation class passes a boolean as a named argument called `resolve`. It appears in the subtype check in Create, in reading and writing Border and BS, in the dash array under BS, in GetLE, in TryGetAppearanceDict, in AppearanceStateName, and in the places that call TryResolve on an IPdfRef found inside the AP dictionary. Almost every call passes true. The one exception passes false: the branch that removes appearance entries after TryFetchObject fails.

The extension I can check directly is TryResolve<T>(this IPdfRef, out T, bool addWarning). Its flag is named addWarning, and it is passed on to the overload that also reports isNull. So the flag does not decide whether resolution happens, since TryResolve always resolves. It decides whether a failed resolution is recorded as a warning. A named argument `resolve:` cannot bind to that parameter, which is why the build breaks. The dictionary TryGet and the generic Get<T> are probably the same: the boolean after the out parameter is the warning flag. I should confirm their signatures before I finish.

The simplest fix is to rename the named argument at each call site to addWarning and keep each value unchanged. I also considered renaming the helpers' parameter to `resolve`. I'm rejecting that because the name would be wrong: the flag controls diagnostics, not dereferencing, and the other callers already use the helpers' real names. I also considered dropping the name and passing the boolean positionally, as the image code is doing for its old `dereference:` argument. That would compile too. But a bare true or false next to an out parameter says nothing to the reader, and in this file the name documents the intent. TryResolve is also gaining a default of true for addWarning, so the true arguments could be dropped entirely. I'll keep them explicit so that the single false stands out next to them.

The false call needs care. In the appearance-removal path, a reference that cannot be fetched is expected and is handled silently. It has to stay addWarning: false so that clearing appearances does not fill the warnings list. Every other site keeps true, so broken references found while reading Border, BS, LE or AP are still reported. Create's comment says Subtype is required by the spec but often missing in real documents. With addWarning: true, whether a missing or wrong-typed Subtype leads to a warning depends on how TryGet behaves, and I should check that before relying on it.

The same compile problem exists in other files: method calls that don't exist, field names that are unclear, named arguments like `args:` that should be `propsToSkip:`, and factory delegates passed as Wrap or Create where the other was intended. Those are fixed in their own places. In this file, I still need to search for any remaining `resolve:` uses beyond the ones I have listed.

For testing, the main check is that the project builds. Beyond that, I want a regression test that loads annotations with both BS and Border present, to check that BS still takes precedence and width, style and dash pattern are read correctly. Another should set a border to none and confirm that Border becomes an array. A third should give an AP entry an unresolvable reference and check that reading it adds a warning while clearing appearances does not. The last should load an annotation with no Subtype and confirm that Create handles it as before.